The four approval lists (leave requests, travel orders, P04 requirements and P04 internal requests) are separate activities, each with its own copy of the same list code. Their tests are copied per screen too, with different wording and uneven coverage: some checks, such as rotating or opening an empty list, are written for one list only. I want the shared list behaviour checked the same way on all four lists from a single description, so that a regression in any one copy is caught. Each list's own tests should keep only what is particular to that screen.

Right now the leave-request test class holds the whole story for that list. It checks how the rows render. It checks that a reload, both by pull and by the action_refresh menu item, drops rows the server has already decided. It checks that toolbarButton returns to MainActivity, that a long press flips the check image, that approving with nothing checked gives the notChecked toast, and that approve and decline send the checked rows. Decline must insist on a reason. Approve-all must empty the list, and txtEmptyResult must appear for a user with no requests. Rotating must keep the rows. The internal-request and requirement classes repeat most of this with their own ids and strings. The travel-order list probably does the same, and I need to check how complete it is.

Every activity carries its own copy of the code, so each needs the full set of checks. Keeping four hand-copied versions is what has let them drift, and the per-list variations make them hard to compare. What actually differs between lists is a set of names: the main-screen button, the list view id, the empty-text id, the refresh menu item, the close button, the counter on the main screen, and the approve, decline and approve-all buttons with their confirmation strings. The missing-reason message differs too, as do the unchecked and checked images, the pending ids and the server call that decides one id.

I'll collect those names in a record with one entry per list, keyed by list name, and expose the keys as theory data. Each shared job then becomes one theory run per list, and the test name shows which list failed. I considered an abstract base class with the four existing classes overriding properties. It would work, but a single table makes the differences easy to read side by side, and it keeps the shared tests in one place.

A few details need care. The check images are not consistent across lists. On the leave list the unchecked row shows abc_btn_check_to_on_mtrl_015 and the checked row shows abc_btn_check_to_on_mtrl_000, while the requirement list uses unCkeck and check. So each entry has to name both images, and I must not derive one from the other. Row counts differ as well: three leave requests against two for the others. I'll take expected counts from the length of the id array rather than hard-coding 3 or 2. The server-side decide delegate lets the reload test take rows away without touching the UI. The empty case logs in as "svoboda" with "heslo456", and the default login stays "novak" with "heslo123".

Once the shared tests exist, I'll remove the duplicated tests from each list's class. The leave class keeps its row-rendering test, renamed to say it only checks each row. It also keeps the no-connection test further down, which is specific enough to stay. The internal and requirement classes get the same trimming, and the travel-order class needs the same look.

The shared theories should pin down the following. Reloading after the server decides ids shrinks the row count, through both refresh and the menu item, and the close button lands on MainActivity. A long press toggles the image and a second press toggles it back. Approving with nothing checked toasts notChecked and shows no dialog. Approving checked rows reports each id as "Požadavek … byl schválen.", and after going back the main-screen counter shows the remainder. Declining without a reason shows that list's reason message and the dialog again, and with typed text sends the reason. Approve-all leaves zero rows and the empty text. Rotation keeps every row and stays on the same activity.